Several local variables in the CambiaEstado code are declared on one line and then given their real value on the next. Examples are the ObSession object built after login, the fecha range query string, the SQL text that declares @ResADD, and the end-of-process message. Often the first value is an empty string or a bare declaration that is overwritten right away. This makes the code longer and harder to read. The variables should be declared and initialised in one step. Behaviour, the text of the queries and messages, and the values produced must stay exactly the same.

Right now obSession is declared as SaciEntities.Sessions.Etc.ObSession with no value and assigned a new instance on the next line. strADDSTR starts as "" and is then overwritten with the "fecha:[... TO ...]" tick range. queryGuidsSinAsociacion starts as string.Empty and is then set to the DECLARE @ResADD TABLE(GUIDDoto nvarchar(36)) text. In the other file, mensaje starts as string.Empty and becomes "Proceso terminado " before the += appends. The first value is never read in any of these cases, so it is dead code and only adds noise.

I will fold each one into a single declaration that uses the value it is given straight after. I am keeping the explicit types instead of switching to var. That keeps the change minimal and matches the style already around these lines, such as the explicit Paging declaration. For strADDSTR, the initialiser must be the same long expression: Parse with "/" replaced by "-", the AddHours(23), AddMinutes(59), AddSeconds(59.9) chain, and the escaped quotes. Nothing between the old declaration and the old assignment reads the variable. Only int Encontrados = 0 sits between them, so moving the declaration down changes nothing. The variables keep the same scope: strADDSTR stays inside the try, and queryGuidsSinAsociacion stays inside the StrGUIDsRefs != null block. Code later in each method that uses these names should still compile, but I'll confirm that when I build.

No behaviour is meant to change, so a test should pin down the outputs. For a fixed gFechaIni and gFechaFin, the range string must be identical to before. The SQL built for a sample comma-separated GUID list must match the previous text. The final message must still start with "Proceso terminado " followed by the RFC and date lines. A full build and one normal run are enough to confirm it.